The generated C# partial class b4p for the moon calendar is hard to read and review. Locals and exception variables carry meaningless names like var__main_p, var__main_p2, e124 and e126, and other files use loc000004-style temporaries. Anyone following __main_lv2_selectionchanged has to work out by hand that one string is the selected day and the other is its parsed tick count. I want these names to say what the values are. This is a readability cleanup only. Every routine must compute, draw and report errors exactly as it does today.

In this file, __main_lv2_selectionchanged reads the "Day" cell of the selected row in __main_lv2 into var__main_p. It parses that with this.Other.DateTimeParse and this.dateFormat and stores the culture-formatted result in var__main_p2. It then passes that value plus var__main_m_time times TimeSpan.TicksPerDay to __main_juliandate. So var__main_p2 holds a tick count and var__main_p holds the day text, but the names say neither. The catch blocks across the file name the exception e124, e126, e128, e129 and e131. Those numeric suffixes carry no meaning and add noise to every handler.

I rename var__main_p to var__main_day and var__main_p2 to var__main_ticks. This matches how the companion files are being cleaned: loc000004 becomes var__main_i, var__main_url or var__main_count, loc000008 becomes result. Keeping the var__main_ prefix matters because the rest of the class uses it for locals and parameters, and a bare "day" would stand out. I also considered pulling the repeated `x == "" ? 0d : double.Parse(x, cul)` pattern into a helper in this file. Other files are moving toward ParseNumber, so that may come later. Here I keep the expressions exactly as they are so this pass stays a pure rename and is easy to check.

Each exception variable becomes plain e. That works because each catch is its own scope. No method here nests a try inside another catch, so there is no clash. I need to check that no method in this file declares a local or parameter called e in an enclosing scope. That would be a compile error in C#, and reusing one name across sibling catch blocks makes that check worth doing. The ShowError calls keep their second argument, the method-name string such as "__main_lv2_selectionchanged" or "__main_ecliptic2equator", so error reports stay identical.

Some things stay as they are. The var__main_result pattern in __main_lv2_selectionchanged and __main_ecliptic2equator stays. The direct returns of "" in __main_showmoonphaseimage, __main_mnuminimize_click and __main_drawcrosshairs stay. The odd "dd/mm/yyyy".ToLower(cul).Replace("m","M") construction stays too. Changing any of these would move beyond renaming. The local var__main_fmt already has a sensible name and is left alone.

Since this is partial class b4p, the same names may appear in other partial files. Renamed locals stay inside their methods, so nothing outside breaks. Fields referenced here, such as var__main_m_time, var__main_r_moon and this.var__main_raz, are not touched. The other files' edits remove helpers like stod and NumberOrZero in favour of ParseNumber. I don't depend on those here, but the whole class has to compile together, so I'll build the full project rather than trust this file alone.

For testing, behaviour must match before and after. Selecting a row in __main_lv2 should produce the same Julian date and the same drawn altitude and distance strings on __main_frmmooncalendar. The test should cover a day string that parses normally and the empty-string path that yields 0d. A forced exception in one of the handlers should still reach ShowError with the unchanged method name. A compile of the whole partial class catches any missed reference to the old names.